In the ball-click handler, the local that holds the previously marked ball is named `bb`, which says nothing about its purpose, so the toggle-or-move logic is hard to follow. It should get a descriptive name, with the comment kept in step. This is a readability cleanup only, and clicking and marking must behave exactly as before.

In Target_MouseLeftButtonDown, when the clicked cell is not EMPTY, the handler saves mark_ord into a local named bb. If a mark exists, it clears it with SetMark and UpdateFieldScale, then resets mark_ord to -1. It then compares bb with ord, so a second click on the same ball only unmarks it, while a click on another ball moves the mark there. The name bb hides this role, and the comment above it has to explain what bb is. I'll rename it to prevMark in the declaration, at the assignment, in the comparison and in the comment.

A rename is enough. I could restructure the branch, but that risks changing the click semantics. The variable is a local declared in this handler, so I'll search the method for any other use before finishing. A test would pin down two things: clicking the marked ball clears the mark and leaves mark_ord at -1, and clicking a different ball moves the mark to it.